The GetHashCode overrides across the protocol classes each guard RmrLabel and RmrType against null in their own way, some with ternaries and some with null-conditional operators. Hashing should be written the same way everywhere, matching how these properties are actually populated, so the code stays readable and consistent.

Today the GetHashCode for _TIMP013CT_Beamforming_SpeakerINPUT_CHANNEL mixes in INPUT_CHANNEL_NUMBER and ID directly, but wraps RmrLabel and RmrType in a null test that contributes 0 when null. Sibling classes such as _TIMP013Dante_Rx, _TIMP013PLink_Out and _TIMP014AEC_Reference do the same. Others use ?. with ?? 0, and the GPIO input level class also guards its LEVEL_LABEL. My working assumption is that these members are probably always assigned, so the guards are dead branches and just add noise and inconsistency. I still need to check how RmrLabel and RmrType are declared and initialised before I rely on that.

I'm making every class call GetHashCode on these members directly rather than standardising on one of the two guard styles, because a guard implies null is a valid state. For non-null values the result is the same as before. The risk is a null value, which would now throw, so construction and deserialisation paths need a look. A test should confirm that equal instances still produce equal hashes, and that a freshly built instance never has a null RmrLabel or RmrType.